A building that goes from not-yet-built to BUILDING stays hidden and never plays its "BuildBlou" build animation. Only setting BUILDING a second time plays it. Entering BUILDING, whether for the first time or again, should make the building visible and start or restart the build animation, so players see construction happen.

Today SetState has two paths. When the state changes, it stores the new State, and the branch that handles the object can deactivate it with gameObject.SetActive(false), but it never activates it or plays the build clip. Only the else path, taken when the same state is set again, plays "BuildBlou" for BUILDING. So the normal change from NOT_YET_BUILT to BUILDING leaves the object inactive and gets no animation. The only thing that works is a repeat call.

I could copy the Play call into the change path as well, but that duplicates the logic. Instead I drop the else and check State == BUILDING after the change handling, so both cases share one path. That path calls SetActive(true) before Animation.Play, because an inactive object would not visibly animate. Setting BUILDING again still restarts the clip. I also update the comment to match. A test should give the object a one-second "BuildBlou" clip, set NOT_YET_BUILT and expect it inactive, then set BUILDING and expect it active. It should check the state is still BUILDING at 0.5s and READY_TO_INVESTING after about 1.1s. That last step probably relies on whatever advances the state when the clip ends, which still needs a look.